When a patient chart is changed twice within the same second, for example registered (A04) and then updated (A08), the cleanup that collapses a chart's pending triggers to one per cycle does not reliably keep the newer change. The sub-second part of the cycle cutoff is read wrongly, so the newer A08 can be dropped or left out and stale data gets sent. I want the newest change in such a burst to be the one that stays waiting. I also want tests that check an already-sent outbound message stays unsent in a later cycle with more than one connection.

The Advantage trigger cleanup builds its cycle cutoff as a timestamp literal. It zero-pads month, day, hour, minute and second, but it appends `CurrentTriggerProcessDate.Millisecond` as a bare number. At 5 ms that gives ".5", which reads as half a second, so the cutoff can move hundreds of milliseconds past the real time. Two triggers for one chart created a few milliseconds apart then fall on the wrong sides of the cutoff. I pad the milliseconds to three digits in all three places that build this literal. Those places are the chart-keyed query, the integer-ID query and the update. I also keep fractional seconds in the shared `AdvDTString` helper, so other literals compare at the same precision. Rounding the cutoff to whole seconds would be a worse fix, because same-second triggers are exactly the case that has to be told apart.

For the test, I create an A04 and then an A08 for one CharID with IntID -1 and a short sleep between them. Before that, I wait until the clock is not near the end of a second, so that both triggers probably land in the same second. Then I run `CleanHL7TriggersWithInSameCycle(false)`, read back the waiting triggers, and assert that exactly one remains for that chart and that it is the A08. The cleanup call is expected to return false, which matches how the neighbouring cleanup test reads its result.

The existing outbox test currently asks `GetMessages` for the next cycle with a count of 1. I raise that count to 6, which by the comment I am adding stands for a practice with six connections. A message that is already sent should still come back empty in that case, so the test no longer passes only because the count happens to be small.